Removing a layer whose id is mapped onto the shared overlays layer currently tears down that shared layer. It gets cleared, disposed and unhooked from point-cloud loading, which breaks every other layer that still uses it. Removing such a layer should only drop its own entries from the lookup maps and leave the shared layer working. Separately, updating shape visibility crashes when there is no collection of shapes to show. That case should simply be treated as nothing to show.

When a layer is removed, the code looks up its entry in graphicalLayers by layer.Id(). It then calls ClearAndDispose on that entry, unsubscribes OnPointCloudLoaded, and removes the id from both graphicalLayers and overlays. The comment I'm replacing mentions no shared layer, but the lookup is keyed by layer id, and that implies several ids can map to one shared overlays layer. In that case the graphical layer found is not owned by the layer being removed. Disposing it wipes shapes belonging to other layers, and unsubscribing stops point-cloud notifications for all of them.

The fix is to check ownership by comparing graphicalLayer.Id with layer.Id(). Dispose and unhook only when they match, and always drop the two map entries. I prefer this to reference counting the shared layer: the id comparison is already enough to tell an owned layer from an alias, and it needs no new state. The string comparison uses ordinal equality, which should match how ids are keyed, though I still need to confirm that the shared layer's Id never equals an aliasing layer's id.

In the visibility update, the highlight filter calls shapesToShow.Any without a null check, so a null shapesToShow throws. I'll guard that lambda the same way. shapesToHide is used the same way without a guard, so it probably needs a look too. Tests should check two things. Removing an aliased layer must keep the shared layer's shapes and its PointCloudLoaded handling intact while still clearing both map entries. Updating visibility with no shapes to show must not throw.